The menu tests reach into a private static event on AppKeyHelper by reflection after every scene load. A reset destroys the previous menu's car carousel without running OnDestroy, so its app key listener stays attached. The tests should be able to load the menu plainly, and the carousel itself should cope with a stale listener. The tests should also check that the slot machine's Spin button disappears once spun and stays hidden while the countdown runs. They should also cover the menu opened from the game: straight to the mission list, or to the gold store after a powerup purchase fails and is refunded.

Right now the test file has a private Load helper. It calls TestHost.Load(1) and then uses reflection to null the non-public static statusChanged field on AppKeyHelper. The comment there explains why: a reset destroys the last scene's carousel without calling OnDestroy. So CarPickerController's unsubscribe never runs, and the dead carousel's AppKeyStatusChanged would still fire on the next load. The test is propping up a weakness in the production code, and it depends on a private field name.

I'd rather make CarPickerController tolerate being called after destruction. I'll drop its OnDestroy unsubscribe, since it can't be relied on here. At the top of AppKeyStatusChanged I'll return early when the component has been destroyed, using Unity's overloaded bool check, `!this`, and add a comment saying the listener is never removed. Keeping OnDestroy as well would only half help, because the reset path skips it anyway. A related edge case: the app key answer can arrive before the carousel has picked a bike. So the code that calls CheckCarUnlockStatus should return early when selectedCarStats is null. MissionItemController gets the same early-return shape for a null playerBikeKey. With that in place, both places in the tests that used Load can call TestHost.Load(1) directly, and the System.Reflection import goes.

The slot machine test currently checks only that BackButton is hidden after tapping SpinButton. The host samples no animation curves, so the SlotMachineSpinHide clip can't visibly slide the button away. Probably the button just stays listed on screen. In the menu scene builder I'll put the button under a SpinButtonRoot holder. The holder gets a Popup1ButtonController whose okButton is the spin button. Animation events at the clip's ends call ShowOkButton at time 0 and HideOkButton at 0.3, and machine.spinButton points at the root. The test should then assert that "SpinButton" is absent right after the spin. It should also be absent when the machine is reopened showing the countdown, where the button must not come back.

There is also no coverage of the menu entered from the game. I'll add a test that sets playerCarResourceName to "001.Honda", playerBikeKey to "1" and startMenuAtMissionScreen, then loads the menu. Panels.currentMenu should be "SelectMission", and going back should show the Honda's car name. The second half loads the game scene and builds a BuyPowerupController whose purchaseSuccessfulDelegate returns false and whose refundDelegate records the call. It presses buy and waits a second. Then it asserts that the refund ran, that EngineHost.CurrentSceneName is "RideOrDie_Menu", and that the menu opened on "BuyGold".

That second test leans on scene switching and on the buy-gold start flag being honoured after a cross-scene load. If either is missing it will fail loudly rather than pass by accident, which is what I want. The Open helper still resets the start flags to false, so the new test's flags shouldn't leak into the other menu tests. Tests that call TestHost.Load(1) directly without going through Open should probably get a quick look to confirm they don't inherit stale flags.

The tests should pin down a few things. A second menu load in the same process must not throw or relock bikes through a stale carousel. The purchased Viper must remain chosen after reload, which the existing test already checks, now through the plain load. The spin button must be hidden while spinning and while on cooldown. A game-originated menu load must land on the right panel.